File-type classification currently lives in two places: the app's helper class has its own file-type enum, and the chat panel library has its own. Code that stores a file record's type as a string ("wjj", "pic", "video" and so on) and later compares it can end up checking against a different definition than the one that wrote it. I want one shared file-type definition used everywhere: sending files and folders, history, notifications, transfer state updates and thumbnail choice. Stored records and the chat panel must keep agreeing on what a folder, picture or video is.

In the send path of this right-panel class, the file picked by the user is classified with Func.JudgeFileType, and the result drives much of what happens next. For video it picks a fixed debug TempFile, makes a ".jpg" thumbnail with GetPicFromVideo, switches the ChatListItem11 content type to Video, sets the preview text to "[视频]" and queues an UploadVideoImage task. For pictures it uses TempFile plus the file's extension as ImageName. zer and wz only affect the debug TempFile choice. The folder path adds "FileType" to the message dictionary as Func.FileType.wjj.ToString(). All of these comparisons go through Func's own FileType enum.

The problem is that the chat panel library, under _ChatPanel.ResourceTool, probably has a FileType of its own. This app already uses ResourceTool.TransferState from there. Two enums with the same member names work only as long as nobody lets them drift apart. The type string is saved into RecordFileInfo and compared again in several other places: history rendering, notification text, download-state updates, unzip handling, and the "File"/"Folder" upload label. Every one of those places should compare against a single definition, and that should be the one the panel library uses.

I'll make _ChatPanel.ResourceTool.FileType the only file-type enum. Func.JudgeFileType then returns that type, and Func.GetFileImg compares against it: pic or video use the thumbnail under ChatPersonImagePath, wjj uses the folder resource, and anything else falls back to a resource whose name matches the type, or to the broken-image resource. I could keep Func.FileType as an alias or add a converter instead. But that keeps two names for one idea and adds a mapping that can go stale, so I'd rather retire it and update the call sites.

In this file I write the fully qualified name _ChatPanel.ResourceTool.FileType and do not add a using. The send method already has a local string variable called FileType, set to values like "3". A bare FileType would then refer to that local and fail to compile or be misread. The new helper file can use a using directive because it has no such clash.

The main edge case is data that is already saved. Records written earlier hold Func.FileType member names as strings. Those keep matching only if the library enum spells wjj, pic, video, zer and wz exactly the same way, so I still need to check its member names. The ResourceManager lookup in GetFileImg also depends on those names matching resource names. The folder branch must still write "wjj", otherwise older readers and the panel will stop treating folders as folders.

Every other reference has to move as well. That covers the history list builder, the notification text for folder messages, the download and compression state updates that skip wjj, the "Folder" label after upload, and the several places that check JudgeFileType(path) against video before building a thumbnail. A test should pin down that JudgeFileType returns video for an mp4 and pic for an image. It should check that a folder send stores FileType "wjj" and that a stored "wjj" record still renders with the folder icon and open-directory content type. It should also check that GetFileImg falls back to the broken-image resource when a picture's ImageName is empty.